The scene state summary reads the music clip's name with null propagation, which Unity analyzers flag because it skips Unity's own null and lifetime check. A missing or destroyed clip can show up as an empty name instead of an error. The summary should read the name directly so a missing clip gets noticed.

The summary string built in Scene prints the music clip with `music.clip?.name`, next to `playing` and the formatted `music.time`. On a UnityEngine.Object, `?.` uses a plain C# reference check and ignores Unity's overloaded equality. A destroyed clip is therefore not treated as null, and a clip that was never assigned just gives an empty segment. That looks like a deliberate fallback, but it mostly hides a broken setup. The analyzer suggests a guarded form such as comparing `music.clip` against null and printing a placeholder. I prefer plain `music.clip.name`, because the summary should expose a missing clip rather than paper over it.

The edge case is a null clip. Reading the name directly then throws instead of printing nothing. I need to confirm that the music source always has a clip assigned whenever this summary is produced, including the pause and settings states it reports. Tests that snapshot this line should pin down that the clip's actual name appears in the music segment.